Indenting or outdenting several selected tasks in the grid registers one undo step per task, so undoing the action takes many presses. Afterwards the grid also loses the focused cell. Users expect a single undo to reverse the whole indent or outdent, and expect both the selection and the focused cell to stay where they were.

OutlineSelected loops over GetSelectedRows and calls task.SetField for TASK_OUTLINELEVEL on each non-subproject task. It passes only the field and the text, so each task's edit is registered as its own undo action. The UndoManager already undoes actions that share a bulk operation id together. I create one Guid before the loop and pass it with the same true, false flags that the recurring-task insertion uses. Grouping in one place is simpler than merging undo entries afterwards. Subproject tasks stay skipped.

For the selection, the restore code puts back saved_SelectedCells and lastSelectedColumn but not the focus. I add saved_FocusedCell, which also has to be captured wherever saved_SelectedCells is saved. It is restored only when its row and column fall inside TRows and TColumns, the same bounds check as for the selected cells. Because the grid now keeps its selection itself, the screen's Indent and Outdent should stop calling RefreshScreen(true), which probably reset it. A test should indent three tasks, undo once and see all three levels restored, and check that the selection and focused cell survive the indent.